The dispatcher methods in this part of the application forward to their standard implementations through names like iaf, iag, iah and so on. Nothing in those names says which field or value is being handled. That makes it hard to trace a call such as the position title or last name accessor to the code that actually runs, to debug extension fallbacks, or to review changes safely. Each forwarding target should have a name that says plainly what it does, such as which worker or position field it reads or sets. Behaviour, arguments and extension handling must stay exactly as they are.

Each nested dispatcher here follows the same shape. It first works through whatever extension logic sits in the nested blocks above the return. Once the chain is finished or no extension applies, it falls back to a call on instance, passing arg0 and the flag a. The fallback targets are iaf, iag, iah, iai, iaj, iak, ial, ian, iao, iap, iaq, iar, ias, iat, iau, iav and iaw. The comment beside one of them says the flag a goes only to the standard accessor and never to an extension. So these targets are the real default behaviour of every accessor in the group.

The problem is simply that the target names are opaque. Reading iai tells me nothing. I have to jump to each definition to learn that it handles the position title, or that iau assigns the worker manager record id. Every review or debugging session around these accessors pays that cost. Naming each target after what it handles fixes that without touching behaviour.

For the targets that back a parm accessor, I will use the parm name plus an Impl suffix. Examples are parmPosition_idImpl, parmPosition_titleImpl, parmProbation_End_DateImpl, parmBloodTypeImpl and parmFirstNameArImpl. The suffix matters because the plain parm names are probably already taken by the public accessors themselves. Reusing them would either collide or make the fallback look recursive. The last three targets compute values rather than hold a field, so they get verb names: assignWorkerManagerRecid, assignJobFunctionDescription and assignJobTypeDescription. I could rename the outer dispatchers or fold the implementations into them instead. But the dispatchers are the surface that callers and extensions bind to, and merging them would tangle the extension chain with the default logic. Renaming only the targets keeps the change mechanical.

Edge cases are mostly about not disturbing anything. The call shape stays identical: the same receiver, arg0 and a, in the same order. The flag a is still forwarded only on this fallback path, never into the extension chain, as the comment requires. The sequence runs from ial to ian with no iam in these spots. It probably belongs to an accessor whose dispatcher already reads differently, or sits in a region I am not editing here, and I need to check it so the naming stays consistent across the group.

Other code must move with this. The method definitions on the class behind instance have to carry the new names, or none of these calls will compile. Any other caller of the old names also needs updating. That includes reflection-style lookups by string name, if any exist, which a compiler would not catch. I will search the project for each old identifier before I consider this finished.

Tests should pin down that nothing observable changes. Each public accessor should return the same value for the same input with no extensions registered. With an extension registered, the chain should still run and the default should only be reached when the chain ends. The flag a should still reach the default implementation and never an extension. A compile of the whole project also confirms that no reference to the old names is left.